Loading the code base file leaves the file open afterwards, both on success and when parsing fails. The file stays locked until garbage collection, so it cannot be replaced or reloaded reliably. Each code entry should also be loaded into a properly initialised object rather than an uninitialised default.

Today Load creates an XmlTextReader inside the try and never closes it. On success, and on the exception path that sets ProjErr and returns false, the file handle leaks. I will declare the reader as null before the try and close it in a finally with a null-conditional call, so a failure inside the XmlTextReader constructor does not cause a second exception. A using block would also work. I prefer try/finally because it keeps the existing catch and its early return unchanged, and it matches how I am fixing the keyword file loader.

In LoadCode, code starts as default(AGCodeBase) and is then passed by ref to LoadCodeAttribute. If AGCodeBase is a reference type, which is probably the case, that default is null. Every attribute assignment would then fail or need to allocate inside the callee. I will initialise it with AGCodeBase.CreateInstance() instead. Whether LoadCodeAttribute itself expects to allocate still needs a look. Tests should check that the file can be opened for writing or deleted straight after Load, both for a valid file and for malformed XML (which returns false). They should also check that loaded codes carry their attribute values.